While a zoom-up is still opening, its objects are not yet counted as part of the active context. Puzzles inside it miss their first activation, and the main scene still counts as active. Objects of an opening or open zoom-up should be treated as active, and the main scene should count only when no zoom-up is current.

Right now IsActiveLayer branches on Zoomup.Current first. When Current is set, only ZoomupOpen and ZoomupClosed layers count as active. Otherwise, anything outside the ZoomupOpen..ZoomupDormantClosed range counts. The problem is ordering. An opening zoom-up moves its objects onto ZoomupOpen/ZoomupClosed before Zoomup.Current is assigned. During that window the check falls into the main-scene branch and rejects them. So a puzzle that asks whether it is active at that moment sees false, and the main scene still looks active. I'll decide on the layer first: ZoomupOpen or ZoomupClosed is always active. Any other layer is active only when Current is null and the layer is outside the zoom-up range. Dormant zoom-up layers stay inactive either way.

Tests should check the sequence: a puzzle inside a closed zoom-up is not active, then it becomes active a frame after Open(). That needs a helper that builds a minimal zoom-up around a root. Callers of IsActiveLayer that relied on main-scene objects counting during an opening transition still need a look.